After an ice particle burst finishes its 2.5-second lifespan, it stops updating but still stays on screen, frozen in place. The burst should disappear once its lifespan runs out, so finished effects do not linger as stuck particles.

The burst sets up its emitter with an angle spread and downward gravity, then schedules stopIt once with ScheduleInterval, using ice.Emit.LifeSpan as the delay. When stopIt runs it calls UnscheduleAll and UnscheduleUpdate. That stops the simulation and the transform refresh, but nothing hides the node. The node keeps being drawn with whatever particles were alive at that moment, so they freeze on screen. The fix I want is to set Visible to false inside stopIt, right after unscheduling.

Removing the node from its parent is the other option, but the owner might still hold a reference to it or want to reuse it. Hiding it is less invasive, so I'm choosing that. I'll also update the comment above the ScheduleInterval call so it says the burst gets hidden. Callers that create a burst might expect it to remain visible after restarting it, so that probably needs a look. A test should check that the node is no longer visible once the lifespan has elapsed.